Job 3, reconnect after a lost link plus authorizing again and after Close, is only checked one vendor at a time, each with its own wait. Authorizing a device a second time or after Close is not covered at all. I want one place that checks Job 3 the same way for Dahua, HikVision and Sunell, so all three are held to the same reconnect behaviour.

This test class has its own Job 3 test. It takes an authorized device, counts Disconnect and Reconnect, takes the simulated Camera offline and waits for NotAvailable with one disconnect. Then it brings the camera back and waits for Connected with one reconnect. The other vendors' test classes each have their own version, with different waits. One of them comments that the reconnect timer runs 30 seconds, and another also counts authorizations. Nothing checks calling StartAuthorize again or after Close. I move Job 3 into a single theory-based class that runs per vendor and drop the vendor copies, leaving a comment at the Job 3 spot that points to ReconnectTests.

Authorizing again goes through StartAuthorize, which logs out first. I make that logout also remove the old connections, so the new login starts clean. I also make channel Fault work its status out from the coupled device when a stream changes. The tests should pin down that names are non-empty and video frames arrive on every attempt. A lost link should also come back twice, within a 45-second timeout.